The city job tests leave three player flows uncovered. Pressing and holding a squad slot in the console navigation menu should open a squad preview popup, and releasing the press should close it. With the arena challenge still on cooldown, the player should be able to pay gold to clear it, and that purchase should reach the server. Touching the secondary-city building should enter the outer city and show the button that switches back to the city scene. Any of these could break without a test failing, so each needs end-to-end coverage in the same style as the existing city tests.

The existing tests in CityJobTests mostly drive a flow through the Job helper: one input, then pipe-separated expectations, each an expected substring and an object path, and sometimes a further tap target. Job returns the server log, which tests like the march-team one check with Assert.Contains for a handler name. The arena gold-finish and outer-city cases fit that helper. For the arena, I touch building_arena_1_1 in Slot_111 and expect labelChallengeCD to show the challenge_cd text with a countdown starting at "09:". That follows from arena_change_cd being 600 s from the last fight, so the timer should read in the nines. Then I tap buttonRemoveCD, expect the GoldFinishDialog's labelGold to read "50" (arena_change_cd_need_gold), tap buttonBuy, and expect buttonRemoveCD to go inactive. Finally I assert that the server log contains H_RESET_ARENA_FIGHT_TIME, so the test fails if only the client hides the button. The minutes prefix is the only safe thing to match, because the seconds move while the test runs.

The outer-city case is a single step. I touch the secondarycity building in Slot_105, expect the OuterCityView to report the OuterCityMediator, and then check that the MapMenu's btnSwitchSceneCity exists with its button.citymap label. That last check confirms the outer-city chrome actually loaded.

The hold-to-preview case doesn't fit Job, because Job works in discrete taps and touches and this case needs a press followed later by a release. So I open a GameSession directly, log in, and type "press" on ConsoleNavigationMenu0. I wait up to 10 for the SquadPopup's teamUnitAnchor to show the gnr_icon_icon_sagard unit icon, which proves the popup was populated and not just opened. Then I type "release" and wait for the DialogMask to report "no object". This probably depends on the session's command set accepting press and release, which I should confirm before relying on it. No production code changes for any of this.